The TCP client transport behaves badly in two cases. First, a client started with a local IP and port before its server is listening never manages to connect. It reports a failure, waits, and retries, but every retry fails again, even after the server comes up. Second, when the server closes the connection, the client does not notice and still counts itself as connected. The server side has the same blind spot for clients that close cleanly. A client should keep retrying until the server appears, and it should see a clean remote close as a disconnect.

Today `Start` with a local endpoint creates `m_connectSocket`, binds it to a fresh `IPEndPoint` built from `localIp` and `localPort`, and calls `Connect(null)`. When the connect fails, `OnConnectCompleted` reports the error, sleeps 3 s and calls `Connect` again. That retry reuses the same socket and the same args, and a socket whose connect has failed cannot be used to connect again. So the client loops on failures forever, even once the server is listening.

The fix is to give each retry a new socket. I can recognise a retry because the event args' `LastOperation` is `Connect`. In that case, under `m_lock`, I return if `m_disposed` is set. Otherwise I close the old socket, make a new one for the remote address family, and bind it again. To bind again I need the local endpoint, so I keep it in a field instead of building it inline. The endpoint is null when `Start` had no local address, and then the new socket is not bound. I could instead rebuild the args or recreate the whole connection path from `Start`. Swapping only the socket keeps the existing args, its completion handler and its buffers. Taking the lock means a `Stop` that runs in parallel cannot see a half-replaced socket. The comment on `OnConnectCompleted` also has to say that a retry now uses a new socket.

The close detection is a separate gap. When the peer closes cleanly, a receive completes with `SocketError.Success` and `BytesTransferred == 0`. The client's receive handler checks only the error, so it carries on as if the link were up. I treat zero bytes like an error and call `Disconnect()`. The server's receive handler needs the same condition before `CloseClientSocket`, so that a client that closes is dropped from the cache.

Tests should cover two things. One starts the client with a local endpoint before any server exists, checks that it is not connected, then starts the server and expects `Connected` within a timeout. After that it stops the server and expects `Connected` to become false. The other stops one of two connected clients and checks that the server's `ClientsCache` shrinks to one.